The reports-scripts test class has a test that only restates the service name, install and uninstall arguments, and executable name held in Prilefen.Cfg.gInit, tied to CysaLin's built assembly. It checks no behaviour and breaks whenever that other program's build output changes. It should go.

Today ReinstallNamesTheServiceAndProgramThatCysaLinInstalls compares gInit.ServiceExe with the file name of the assembly that holds CysaLin.PrilefenUp. It also compares ServiceName, ServiceInstall and ServiceUninstall against literal strings. Its own comment says it reads 001's program without running it, because that program's InitializeComponent needs an event log and its Main needs the service manager. So the test never shows that a reinstall works. It only mirrors constants and couples this suite to another project's build.

I am removing it rather than rewriting it. A real check would need the service manager, which a unit test cannot count on. Related test classes are being trimmed the same way, dropping tests that pin literals or touch real machine state. The create-table test above it stays as it is. The test project's reference to CysaLin may now be unused and probably needs a look. Nothing new needs pinning. The suite should still build and the remaining script test should still pass.